The 128-character cap on entry names and fields is written as a bare literal at every call site that shows names in denials, prompts and item summaries. One constant on the sanitizer should set that limit, so the call sites cannot drift apart and changing it means editing one place.

In SessionAuthority, the out-of-scope denial sanitizes the requested entry name with EntryNameSanitizer.Sanitize(item.Entry, 128). The same literal 128 appears in SessionBrowsers, SetPrompt, SavePrompt, ShellLoadPrompt and ApproverHandler. Comments in SetPrompt and SavePrompt say those limits are deliberately the same. Nothing enforces that, so one site could change alone. I am putting the limit on the sanitizer as a public MaximumLength constant and having every caller pass it. The other option is to make the length parameter optional with a default. I prefer the constant because every call stays explicit about its limit, and outliers still pass their own values. ApproverHandler's Url keeps 256. ShellLoadPrompt's shell text gets the matching DisplayTextSanitizer.MaximumLength in place of 512.

Behaviour should stay the same only if MaximumLength is 128 and DisplayTextSanitizer.MaximumLength is 512. A test should pin those values and check that a denial for a long or control-laden name is truncated exactly as it is today. I also need to search for any other 128 literals passed to Sanitize, and check whether the comments that mention 128 should now name the constant.